Modal dialog results are checked against a bare literal 1 all over the control code, which hides that 1 means "the user confirmed". Callers should compare against a named OK result so the intent is obvious and consistent across every window that opens an edit dialog.

In this file, both the add and the edit handlers for the export strategy open ExportTimingSettingEditWindow through DoModal with an ExportStrategyParams. They refresh #export_strategy_list only when the call returns 1. The comment beside the first call spells out that 1 means the dialog saved, so the meaning lives in prose and not in the code. The same literal comparison, sometimes == 1 and sometimes != 1, recurs in many other controls.

I'll compare against IDOK instead. Behaviour should stay the same provided IDOK is 1 where it is defined, which I still need to confirm. I'd rather use the conventional dialog-result name than add a new constant per file. Every DoModal caller across the project should switch together, both the generic and the string-name overloads, so no bare 1 is left. Nothing here needs a new test. What matters is that a confirmed dialog still refreshes the list and a cancelled one does not.